Our Web API controllers report failures inconsistently. An RsaException is labelled as a "private" error in some controllers, an "RSA" error in others and a "native" error in others, so a client reading an error response cannot reliably tell which kind of failure happened. ODBC and generic failures also use labels that don't match the scheme the rest of the service is moving to. Every controller should label the same failure the same way: one category each for RSA, ODBC and generic errors. The bulk record inserts should also be described the same way across controllers.

Each action in this controller wraps its work in the same chain of catch blocks. An RsaException becomes an RsaResponse with ExceptionsType.Private, the error code from GetError(), the message and GetStackTrace(). An OdbcException becomes ExceptionsType.Odbc, with codErr set from Errors[0].NativeError when the collection has an entry. Any other Exception becomes ExceptionsType.Generic with a code of 0. All three are thrown through CreateHttpResponseException with InternalServerError. HttpResponseException has its own catch ahead of the generic one, so responses that are already built don't get relabelled. The insert loop does the same classification but stores the RsaResponse in sync.ex instead of throwing it there.

The problem is that the category is a per-controller choice. This controller uses Private for RSA errors. BarcodeController uses ExceptionsType.RSA, and another controller uses ExceptionsType.Native. A client that branches on the category in the serialized response gets three answers for one situation. The fix is one set of names, RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION, used at every construction site. I'm renaming instead of adding a mapping layer or keeping the old members as aliases. Aliases would leave Private, RSA and Native all usable, and the drift would come back. With the enum reduced to the new members, any call site I miss fails to compile.

The SqlWrite call in the insert loop passes DbMessage.INSERT, and it moves to DbMessage.DB_BULK_INS, the name the other controller's insert also moves to. That call writes one record per iteration of a bulk operation, so the bulk-insert message fits. This is probably part of the same clean-up of the DbMessage names. I still need to check that DB_BULK_INS drives the same SQL path inside SqlWrite as INSERT did. Otherwise the rename changes behaviour and isn't just a relabel.

I'm deliberately leaving everything else in each handler alone. That covers the codErr extraction and its guard, the zero code for generic errors, the stack-trace source and the status codes. This controller stays on InternalServerError. The other controller answers with NotImplemented, BadGateway or ServiceUnavailable in one action, and I'm not touching those choices. The sync.ex path in the loop gets the same new categories, so errors collected during the bulk write match the ones thrown directly. The finally block that follows is left unchanged.

Beyond this file, every controller that builds an RsaResponse needs the same treatment. That includes BarcodeController and the controller using Native, plus any others I haven't opened yet. The ExceptionsType and DbMessage definitions themselves change too. Whatever deserializes these responses on the client side probably matches on the category value, so it has to be updated in step. Until it is, error handling there may fall through to a default branch. That is worth checking before release.

A test should force each failure kind through at least one action here. That means an RsaException, an OdbcException with and without entries in Errors, and a plain exception. The test should check the category, the code (NativeError or 0) and the InternalServerError status in the response. A second case should make the bulk insert fail and confirm that sync.ex carries the same category as the direct path. A final check should confirm that a successful insert still writes the records.